The table and outline data sources and delegates for the mailbox picker mix two styles: some overrides are one-line arrow forms and others are ordinary method bodies. That makes the code harder to read side by side, and awkward to extend when someone wants to add a check, some logging or a breakpoint inside one of these callbacks. Please write these members, and the matching property on the mailbox tree node, in the ordinary block-bodied style used elsewhere. What the path list, the mailbox tree and the export list show, and how they behave, must not change at all.

Today several of the data-source and delegate callbacks here are single expressions. GetRowCount returns Paths.Count for the path table and ExportList.Count for the export table. GetViewForItem builds a label from the MBOXPath of the row's SelectedPath. On the outline side, a small Children helper returns the root Tab2TableList when the item is null and the node's own Tab2TableList otherwise. GetChildrenCount, GetChild and ItemExpandable all go through that helper or cast the item to Node, and ItemExpandable reads IsItemGroup. On Node, IsItemGroup is true when FullPath is empty or names an existing directory. Nothing here is broken. The need is only that these members read like the rest of the code and leave room for a second statement later.

I am rewriting each one as a block with a single return and the same expression. I am not restructuring anything, for example by folding Children into the callers or caching IsItemGroup, because that would change behaviour. In particular, it would change when Directory.Exists is consulted, and the request is form only. The same rewrite applies to IsItemGroup in the node file, turned into an explicit get block with the same condition. The members between the outline data source and the export data source, and ExportTableDelegate, still need a look for any arrow forms left behind. Other files probably need the same check.

The edge cases all come down to keeping the expressions exact. The null item must still map to the root list. The cast of nint row and childIndex to int must stay. The cast to Node in ItemExpandable must stay unguarded, as now. A test should pin down that row counts equal the list counts, and that child counts and children match at both the root and a nested node. It should also check that the root and folders report expandable while mailbox files do not.